The controller DTM's test class repeats the same hosting steps in three places. Each time it creates the ActiveX, initialises it for a function call, puts it in a shown window, uses it, and then releases it the way the frame does. One test also sets up the bin-folder separator with inline reflection, although the TeSysU tests already handle that. The repetition makes the tests long and easy to get out of step with each other. I want these tests to host and release the ActiveX in one consistent way. The tests must check exactly the same things as they do now.

Today three tests build the ActiveX by hand: the device-view tabs test, the custom logic editor test, and the local `Open` inside `OpenTwice`. Each one creates a `TeSysTHMIActiveX`, opens a `Form` in a `using`, calls `Init` with a fresh GUID, the call and the DTM, and asserts that `Init` returns true. It then adds the control to the window, shows the window, does its own work, asserts `PrepareToRelease`, and calls `OnReadyToRelease`. The only difference between them is that the device-view test wants the window at 1100 by 800, because the tabs need room. The device-view test also reaches into `AppDomain` through reflection to give `ApplicationBase` a trailing separator. It explains in a comment that the GUI manager appends a panel's assembly to the bin folder.

The copies exist only because each test was written on its own, not because the tests need different setups. That is risky. If the frame's hosting sequence changes, or if a test forgets the release assertions, the copies drift apart quietly. The reflection hack probably already exists in the TeSysU device tests as `EndBinFolderWithASeparator`. I still need to check that it is reachable from this class and that it does exactly the same thing. If it does, I can call it and drop the local copy.

I'll add one private static helper, `InActiveX`. It takes the DTM, the call string, an action that receives the hosted control, and an optional window size. The helper does the whole frame-like sequence, and the action runs between showing the window and releasing the control. I pass the control as `Control` rather than `TeSysTHMIActiveX` because the tests only use `Controls.Find` on it. I need to confirm that the `read` delegate in `OpenTwice` accepts a `Control`. I considered letting the helper return a value through a `Func`. But only `OpenTwice` needs a result, so a captured local there keeps the helper simple. For the size, I assign `size ?? window.Size` after constructing the form, so a missing size leaves the form's default untouched.

There are a few edge cases. `Init` must still be asserted inside the window's `using`, so that a failure still disposes the form. I also keep the release assertions after `use`. That way, if an assertion inside a test fails, release is skipped just as it is now, and the window is still disposed. `UiThread.Run` keeps its 120 timeout for the logic editor test. In `OpenTwice`, the lambda still calls `use()`, pumps with `Application.DoEvents()`, and then reads. The value is initialised to `default(T)` and assigned inside the lambda, and `Open` returns it afterwards. The device-view test passes the 1100 by 800 size as a `System.Drawing.Size`, and nothing else about its assertions changes.

Nothing outside this class should need to change, apart from confirming the TeSysU helper. The device-view test keeps its try/finally around the topology start. The logic editor test keeps its local `Run` function and its file checks inside the action.

The existing tests are the checks. The device-view test must still find the identification panel, the four tab titles, and the four panel types. The logic editor test must still save the file containing "LOAD_K_REG". The function block editor test must still read an empty text first and then "Create Diagram and Hit Compile !!". If all three pass unchanged through the helper, the refactor has kept the hosting behaviour and the bin-folder fix.